On the procedure-setup screen (设置工序), editing, deleting or inserting procedures renumbers the ones after them. Work records already follow the new numbers. Other data keyed by procedure number probably keeps the old numbers. That covers worker assignments, QC defect counts on inspections, and the per-bundle lists of attached procedures. After a renumber, those entries point at the wrong procedure or at none. All of them should move with the renumbering, the same way work records do.

When the procedure list for an order is saved, the backend already maps each old procedure number to its new one and rewrites WorkRecords. The existing test checks this: the 裁片 record seeded at "1" ends at "3". The same number is also stored in three other places. Store.Assignments has a ProcedureNo per ManOrder. Each Inspection's Defects dictionary is keyed by procedure number. Store.Attached holds lists of procedure numbers under a "ManOrder,BundleNo" key such as "MO2601,1". Any of these left unmapped would silently go stale. I want one old-to-new mapping per order, applied to all four.

Defects needs care. Renumbering shifts many keys at once, so renaming keys one by one in place could overwrite an entry whose old key equals another entry's new key. The dictionary should be rebuilt from the mapping instead. The rewrite must also stay within the order being edited: other orders reuse the same small numbers, and only Attached keys whose prefix matches that ManOrder should change. What happens to data tied to a deleted procedure still needs a look, so that it matches whatever work records do.

In the test, I seed an assignment, an inspection with two defects at "1", and an attached list ["1"] for MO2601 bundle 1. After the same sequence of edits, each of them should read "3", just like the work record.